The generated protobuf message types have drifted from the server's message definitions. `maxPoint` and `oncePoint` are typed as optional strings, but the server sends them as required integers. Client code needs the values as numbers, and messages must decode correctly against the updated schema.

Right now `maxPoint` and `oncePoint` (fields 3 and 4) are optional strings that default to "". That means they are length-delimited on the wire, and callers would have to parse them. The shared schema has changed them to required int32. So the C# class has to switch to `int` with `DataFormat.TwosComplement` and `IsRequired = true`. The `DefaultValue("")` attribute has no meaning for an int and goes away. Regenerating from the updated .proto is better than hand-converting strings at every call site, because a wire-type mismatch would fail deserialization outright. Because the fields are required, a zero value is still serialized, and a message missing either field probably fails to deserialize rather than quietly producing 0.

This is part of a wider schema update. Elsewhere, `showItems` changes from a list of ints to a list of `AtInstanceDropItems` messages. Every consumer that read `maxPoint` or `oncePoint` as strings, or `showItems` as ints, needs a look so it compiles with the new types. A round-trip test should pin down that both fields keep their integer values, including 0 and negative values, and that a payload missing one of them is rejected.